The frm_Caja TicketBAI and VeriFactu customer-data lookups still call the shared helper functions through the old FacturacionElectronicaPV.FuncionesComunes qualifier. Those calls should resolve through FacturacionElectronicaPeru.FuncionesComunes, like the rest of the project, so that all electronic-invoicing helpers come from one place.

This part of frm_Caja has two branches, one for TicketBAI and one for VeriFactu. Each fills nombre by calling FacturacionElectronicaPV.FuncionesComunes.ObtenerDatosTicketBaiClienteXCodigo or ObtenerDatosVeriFactuClienteXCodigo, passing conexionFacturas, idcli and the by-reference fields tipovia, via, numvia and masdatos. The completeness checks that follow read those fields, so the call signature and the by-reference filling have to stay exactly as they are. The only thing to change is the namespace qualifier, to FacturacionElectronicaPeru.FuncionesComunes. That matches the Imports line and the other call sites in the project that are moving to the same module.

I keep the fully qualified form instead of depending on the Imports. That keeps the edit small and avoids ambiguity if both modules stay referenced. The connection objects elsewhere are still FacturacionElectronicaPV.ConexionNet, so the Peru helpers probably accept that type, and I should confirm they do. A test should confirm that both branches still return the name and fill all four fields for a known customer code.